The pipe database shape still builds its parametric geometry through an outdated call based on wall thickness and outer diameter, so it no longer fits the parametric pipe shape. Library pipes should also be creatable from just wall thickness and outer diameter, with depth taken from the outer diameter, instead of passing the same value twice.

Right now the full `DB_Pipe` constructor takes a depth, a thickness and an outer diameter. It builds `Parametric.PipeShape` from `thick_parameter` and `Dou_parameter`, ignores depth for the geometry, and then runs `IsValid`, throwing `IXRARIXException` on failure. The other rolled shapes are also moving to plain positional constructors, so the pipe must move too. `PipeShape` now takes an outside and an inside diameter. I derive the inside diameter as outer diameter minus twice the thickness, and keep the shape assigned before `IsValid` runs.

For callers, I add an overload without depth that chains to the full constructor and passes the outer diameter as the depth. That way validation stays in one place. A thickness of half the outer diameter or more gives a zero or negative inside diameter. I still need to check that `IsValid` or `PipeShape` rejects that case. Tests should pin down that the inside diameter equals OD − 2t, that the overload sets depth to OD, and that a wall that is too thick throws.